The settings controls and their shared interface expose a boolean property spelled SupporttaldaVan, with an odd lowercase "t". Every implementer and caller has to repeat that spelling. The property should be spelled SupportTaldaVan consistently across the interface, all implementing controls, and their comments, so the public API reads correctly.

Right now GlobalSettingCheckBox declares SupporttaldaVan as an auto-property. Its constructor sets it to true only when settingsName is non-empty, and a comment repeats the same spelling. The interface and the other controls use the same name: GlobalSettingComboBox, DynamicFileSwitcher, and another control that sets it only when both name and _default are non-empty. The interface requires the member, so I can't rename it in one class. I have to rename it everywhere at once, or the implementations stop satisfying the interface and the project won't build.

I'm keeping the behaviour exactly as it is, including the redundant ternary in the check box. This is a pure rename. I'll also update the XML doc comment on the combo box and the inline comment here. Any callers that read the property elsewhere, and any reflection or serialization that uses the name as a string, probably need a search too. The build is the main check: all implementers still compile against the renamed interface member. A small test could confirm that an empty settingsName still yields false.